The UI tests have no way to simulate losing the connection to the officials API, to check whether a page is stuck showing a busy spinner, or to go back a page. Without these, nobody can check that a failed save leaves the screen usable, or that a user can back out of the profile picker and choose the same organization again.

The test driver can already start the app, tap, type, pick, wait for a page type and read answers. It also exposes Screen as StandInPlatform.CurrentPage and can wait for idle. What it lacks is a way to make the server stop answering, a way to see whether an ActivityIndicator is still running, and a back action. I mean to add StopServer, which kills the server process and waits for it to exit so the next request fails. I also add Busy, which reads IsRunning for the indicators in Views(), stopping at the first that runs, on the UI thread through StandInPlatform.Invoke, and Back, which calls PopAsync on the current page's Navigation and then waits for idle.

The tests then tap Request, Submit, Update, Add, Create or Block Location with the server down. They assert that the answer starts with "Service Error", that Busy is false, and where it matters that the button is still enabled or the page is still in view. Back lets the settings and select-org tests choose the same organization again. That needs SelectedOrg reset when the page appears.